The host boots the engine and stops at an empty stage. It adds and binds CommonUI by hand because the game's own start does not do it yet. It should run like a returning player's device instead: log in with the saved user record, go through the loading scene, and end on the main screen.

Today Main loads the server state from the first argument if one is given. It then boots the engine and works around the missing game start by calling UIPackage.AddPackage("CommonUI") and CommonUIBinder.BindAll itself. After that nothing is on the stage, and no login happens. PopupManager now has ReloadLoadingScene, which clears GRoot, reconnects the WebSocket and waits for UserDataHandler.DataReload before showing the Education main screen. So the host should drive that path instead of patching packages in. The manual CommonUI lines should go, but I still need to check that the engine boot now adds and binds the common packages, CommonUI and EducationUI included, as the GlobalController comment suggests.

The login needs a user record on the device first. I seed UserDataHandler with the server's "user" table before Engine.Boot, so the start behaves like a device that has played before. After ReloadLoadingScene, one Engine.Tick(1f) lets the connection and login run before "booted" prints. A test should check that after boot the stage holds the EducationNode and that StatusNode shows the seeded user's name and level.